Several write paths in the data layer fail when an optional value is missing. Refreshing a file's metadata with no SHA-256, saving an analysis with no analyzed-at time, recording a task decision with no params or result JSON, and upserting a setting-like entry with no source file name can each throw instead of storing NULL. These values really are optional, and callers reach these paths with them unset, so the writes should succeed and leave the column NULL. Fix every such spot in this file so the same rule applies throughout.

The file builds SQLite commands and binds values with `cmd.Parameters.AddWithValue`. Most optional values are already bound with `(object?)x ?? DBNull.Value`. The metadata refresh UPDATE on `files`, the analysis INSERT, the task decision UPDATE/INSERT and the key/value upsert each bind one or two values raw. Those are `sha256`, `a.AnalyzedAt?.ToString(...)`, `paramsJson!`/`resultJson!` and `sourceFileName`. When any of these is null, the parameter is added with a C# null value. As far as I know, the SQLite ADO.NET provider rejects that when the command runs and throws rather than binding NULL. That is the failure callers can hit.

The `!` on `paramsJson` and `resultJson` matters. It tells me someone knew the values could be null and only silenced the compiler warning. Nothing at runtime got handled. `AnalyzedAt` is worse: the `?.` makes null certain whenever the timestamp is absent.

The fix is the pattern the file already uses next to these lines, for example on `$mt`, `$ver` and `$fid`. The missing value becomes `DBNull.Value`. I could write a small helper that maps null to DBNull, which the repetition almost asks for. But that is a wider refactor touching every binding, and this task is only about the inconsistent ones. I want the fix to be easy to audit against its neighbours, so I'll use the existing inline form. I won't replace nulls with empty strings either. An empty hash or empty JSON reads as a real value and would break any `IS NULL` checks elsewhere.

Edge cases are limited. Binding NULL only succeeds if the columns allow NULL. That needs checking against the schema for `files.sha256`, the analyzed-at column, the params and result JSON columns, and the source file name column. If any is NOT NULL, the exception just moves from the provider to a constraint error. Readers of these columns probably already expect nulls, since the model types are nullable. Still, it's worth checking that code parsing the task's params and result JSON copes with null. The other bindings in these statements, such as `$sz`, `$st` and `Now()`, are non-null and stay as they are.

Tests should call each of the four paths with the optional value set to null. Each call should succeed without throwing, and reading the row back should show a real NULL in the column, not an empty string. For the task decision, the return value should still be true when a row was touched. A test with non-null values confirms they are still stored unchanged.